The hall ticket printout for a section is unreliable where it uses the student's class. Its query returns the class id, but the column does not reliably come back under the name ClassId: Class_Section and Class both carry a ClassID column in the join. Anything that reads the class id by that name can get nothing or fail. This happens whether the students come from the exam's test records or from the fallback section list. Both paths should hand the report a column plainly named ClassId, so class-based details print correctly.

The form builds a SELECT DISTINCT over Tests, StudentTest, StudentReg, Class_Section and Class. It aliases every projected column except the first one, sr.StudId, and the last one, c.ClassId. The exam name is passed as a literal under MotherName and the hall ticket number under FatherName, as the comment says. If the first query returns no rows, a second query over studentsection, StudentReg, Class_Section and Class runs instead. That query projects c.ClassId unaliased too. Both joins bring in cs.ClassID as well as c.ClassID. So the name the provider reports for the unaliased column is probably qualified or otherwise not the bare ClassId that the report and any row lookups expect.

The smallest dependable fix is to give the column an explicit alias of ClassId in both statements. Most of the other columns already work this way, and the result name then stops depending on how the provider resolves a qualified field. I could rename consumers to match whatever name comes back now, but that ties them to provider behaviour. I could also drop the join to Class and take cs.ClassID, but I need c.Name anyway. The two queries feed the same dataset and report, so they must stay identical in column names. Fixing only one would leave the fallback path broken.

Nothing else in the SQL changes: the filters, ordering and the exam-name literal stay as they are. I still need to check the code and report fields that read ClassId to confirm they use exactly that spelling. A test should run both paths, a section with hall tickets in StudentTest and one without, and assert that the result table has a column named ClassId with the expected values.